The point-in-polygon test miscounts crossings when a polygon has a vertical edge whose X matches the query point's X. That edge can be counted as a crossing above the point, which gives the wrong inside/outside answer. Vertical edges should never be counted as crossings.

Right now the loop builds a line equation for each edge from `from` to `to`. When `run` is non-zero it solves for `edgeY` at the point's X. For a vertical edge, where `run` is 0, it sets `edgeY` to 0. The X range test then passes whenever `point[0]` equals the edge's X, and the check `edgeY >= point[1]` is true for any point with Y at or below 0. So `above` goes up for an edge that runs along the ray and does not cross it. The result depends on the sign of the point's Y, which is meaningless. A vertical edge is collinear with the vertical line through the point, so it should add nothing.

The simplest fix is to skip the edge with `continue` when `run` is 0. That is better than choosing some other dummy value for `edgeY`, because no value is correct. The edges on either side of the vertical edge, which share its endpoints, still cover the crossing at those vertices. I should still check how the caller handles vertex hits, since that logic probably lives elsewhere. A test should use a rectangle with the query point directly in line with a vertical side, at negative and at positive Y, and confirm the result no longer depends on the sign.